CADConst carries two names for the same culture-independent number format, DecimalPointFormat and InvariantNumberFormat. That duplication invites confusion about whether they differ. Callers should use the single InvariantNumberFormat name so that only one format object is referred to everywhere.

Right now CADConst.DecimalPointFormat is only another reference to InvariantNumberFormat, a writable clone of the invariant culture's NumberFormat. Because of that, every formatting and parsing site behaves the same whichever name it uses. Two names hide that fact. A reader of CADConverter, which sets NumberDecimalSeparator to "." on the shared static, may not realise that InvariantNumberFormat is changed too. I want to remove the alias and point every user at InvariantNumberFormat. That covers the dimension text, which formats DIMLFAC times the distance with "G6", and also the DXF writer's WriteDouble and handle hex output, the line-weight setter, and the converter setup line. Comments that mention the old name need the same update. Since both names are one object, output should not change.

Other projects that still reference DecimalPointFormat will stop compiling, so I still need to search the whole solution for it. A test should set a comma-decimal current culture and then check two things. The dimension label should still read something like "12.5", and a double written through WriteDouble should use ".".